Cart lines whose product has no product type make the sales screen throw a null reference when the line is edited, and the line-item edit view fails the same way. Such lines should be treated as not serialized, so editing opens normally instead of crashing.

Right now the sales view model decides whether to open the customize dialog by calling Value.ProductType.ToUpper(CultureInfo.InvariantCulture) and comparing the result to "SERIALIZED". The existing comment even states that ProductType must be non-null there. So when a product arrives without a type, that call throws before the dialog logic runs. The line-item edit view model has the same pattern in two places. One is in the IsReturnAvailable expression and the other is in the invoice check that turns off quantity editing. The fix is a null-conditional call. A null type then yields null, which is not equal to "SERIALIZED", so the line counts as not serialized.

I prefer this to defaulting ProductType when the product is built. That approach would mean touching the model code, which I'd still need to look at. The inline form is a narrower change. The "Service" comparison is already null-tolerant because it uses plain string equality. The same ToUpper pattern probably appears elsewhere and still needs a search. Tests should cover editing a line with a null ProductType. In the sales path, the dialog should open when redirecting. In the edit view, quantity should stay editable on an invoice, and return should stay available if the other conditions hold. Serialized products should behave as before.